A skill's hit detection only ever damages each target once for the whole life of the component, so recasting the skill never hits enemies that an earlier cast already touched. Also, a collider that was already hit still uses up the shared hit interval, which delays hits on fresh targets. Each cast should be able to hit every target once, and already-hit colliders should not hold up new hits.

Right now `_hitList` is filled in `OnTriggerStay` and never emptied, so once a collider's instance ID is in it, every later cast skips that collider. On the start key, the code sets `_role`, primes `_startCheckTime` to `_checkDuration` so the first contact lands at once, and enables `_col`. That start handler is the natural per-cast boundary, so I'll clear `_hitList` there. I'll also update the summary comment to say each collider is hit once per cast.

The second problem is ordering inside `OnTriggerStay`. `_startCheckTime` is reset to 0 before the duplicate check. So an already-hit collider that is still overlapping keeps consuming the interval and can block newly entered targets. I'll move the reset after the `_hitList.Contains`/`Add` step, so only a genuinely new contact restarts the timer. The reset still happens before the `Game_Role` lookup and alive check, so a new collider without a live role still spends the interval; I'm leaving that as it is. A test should cast twice on the same target and expect two hits. It should also check that a lingering already-hit collider does not delay the first hit on a newly arriving one.